When a named query result is loaded into a typed DataSet table through LoadDataSetFrmDS with a table name, values arrive untyped and extra result columns come along too. That breaks typed tables such as TV_DC_Summary, whose numeric totals stay wrongly typed. The load should match the target table's schema: convert values to its column types and drop columns it doesn't define.

Today the extension renames ds.Tables[0] to tableName and passes the whole thing to CommonClass.LoadDataSetFrmDS, returning whatever comes back. Going by its name, that helper probably loads the DataSet wholesale and does not respect the typed schema already set up in t. So the target table ends up with the query's raw types and stray columns. Now that TV_DC_Summary declares its totals (TC_PCS, TC_PLT, TC_CTN, TC_QTY, TC_VOL, TC_WT) alongside Classes, callers need those read as the declared int or decimal types.

CommonClass.LoadDataRowFrmDS already exists and the neighbouring LoadDataRowFrmDS extension uses it. Its name suggests it copies row by row, matching columns by name, which is the behaviour I want. I'll route through it and return t myself. That forces the new() constraint, the same one LoadDataRowFrmDS carries. Every caller's T must then have a parameterless constructor, so those call sites still need a look. I'll also update the summary comment. A test should load a query result that has an extra column and numeric values from the database. It should check that the target column holds a decimal or int, like the 50m COST_AMT assertion in the read tests, and that the extra column is absent.